The Zapfprofil dialog can compute a zone's yearly hot-water series only from the standard annual profile. The "Typtage" route (Schritt 400) is not wired in. A choice of Typtage, climate zone and building type made in the dialog is not saved with the zones and does not come back when the dialog reopens. The preview ignores it as well, so its per-zone series and warnings do not match what the simulation will use. The choice should be stored with the project's zones and restored on open. The preview should distribute each zone's yearly demand over the type days and report that route's messages as warnings on the zone.

Today the opening path fills the input data with the zones, their niveau and their own holidays. It never touches the Typtage fields of the input. When saving, each zone gets name, Nutzungsart, Bezugsmenge, niveau and, where allowed, its holidays, and nothing else. The preview is handed to the dialog as a plain method group, ZapfprofilVorschau, which takes only the input data. For each zone it sums TwwZonenbedarf.Zonenreihe, or counts 0 when there is no quantity, and reports every zone as Rechenweg Katalog. The Typtage choice the dialog collects therefore has nowhere to go. The preview also cannot honour it, because it does not know the project and so cannot read the project's climate.

Storage comes first. The choice lives as columns on Tab_TwwZone. The simulation side is also being reworked so that Addieren reads TyptageAktiv, TyptageKlimazone and TyptageGebaeudeart per zone. The dialog, however, presents one choice for the whole Zapfprofil. So on save I write the same choice into every zone, and on open I read it back from the first zone of the project by ID. I keep that in a small helper pair, ZapfprofilTyptageLesen and ZapfprofilTyptageSchreiben, called right after the zones are read and inside the per-zone save loop. A separate per-project table would seem tidier. But the simulation already reads per zone, so I follow the zone columns and keep one source of truth.

The preview needs the project id. I change ZapfprofilVorschau to take idProjekt and pass a lambda that closes over it, the same way Auslegungskurz and AuslegungGaben are already wired. I read the climate through TwwZonenbedarf.TyptagklimaLesen only when TyptageAktiv is set, and only once per preview, not once per zone. Each zone's series then goes through a shared helper. It returns the Normjahresgang series, or, when Typtage are active, the Typtagreihe built from it, with the route's ZapfSatz messages collected in a list. I turn those messages into ZapfprofilMeldung entries. Each entry gets the ZapfSatz.VORSATZ prefix on its key, the zone name, the warning kind and the zone's Position, so the dialog can attach them to the right row. The sum and the shares stay computed the same way. Since Typtagreihe keeps the yearly sum, the totals should not move, only the shape of the series.

There are several edge cases. If the Typtage columns are missing (TwwZoneTyptageSchema.Vollstaendig is false), both read and write have to skip quietly so older databases still work. A new zone with no id yet must not be updated. The write call sits outside the existing `ferien && idZone > 0` guard, so the helper needs its own idZone check. A null climate zone or an empty building type is written as DBNull. A TyptageAktiv value of DBNull reads back as off. A project with no zones leaves the input untouched.

Other pieces need to change alongside this. The doc comments on the save method and the preview should mention Schritt 400 and the Typtage warnings. The simulation's Addieren has to apply Typtagreihe per zone so that the run and the preview agree. I should still check that the dialog actually shows preview Meldungen carrying a Position.

A test should use a real database. It needs a project with a climate region, a Tab_Solar year split into a cold and a warm half, a Nutzungsart, and imported Typtage with one day type left out. It should open the dialog path, enable Typtage, save, and reopen to confirm the choice round-trips. Then it should check that the preview and the simulation both keep the Normjahresgang yearly sum while redistributing it. A day without a matching Typtag should keep its standard profile.